The example command-line tool can only export the datalog configuration and save the project. It cannot do what a user does in the host: press a node's function button or send a node a command. Those plug-in paths, such as A2L conversion and creating update packages, stay untested without the host. The tool should support both actions, addressing a node by its path.

Main reads the actions after the project file in a switch. Today it knows export and save, and any other word prints "unknown action" with the usage text and returns 2. I want two more cases: func, which takes a node path and a function name, and command, which takes a node path, a name and a text. Each case consumes its arguments with actions[++i], as export and save already do. Each case returns 1 when its helper reports failure. The helpers go in a separate partial Program file. There, FindNode walks ChildMalNodeList by '/'-separated names, and the helpers call MalPlugIn.CallHook the way the host does. A function gets the node array as its argument. A command goes to CommandNotification_<Name> with the text's bytes.

The helpers check that the extension has the public method first. Otherwise a typo would fail silently. They also print any new status messages and treat an error message as failure. The usage text has to list both actions. One edge case remains: too few arguments after func or command will overrun the array, the same as with export today. Tests should drive an Ecu conversion and a display dlua package through this path.